When saving the user motor database fails, the error is only written to the trace log, so the user doesn't know the change wasn't saved to disk. The user should be told when saving fails, so they don't assume the change will persist.

Right now the save method builds the user motor database path from SystemInfo.UserAppDataFilesPath and MotorDatabaseSubDirectory, then calls _motors.Write inside a try block. The catch sends err.Message to Logger.Trace and nothing else. The edited motor data stays in memory, so the UI looks fine even though nothing reached disk. A permissions problem, a locked file or a missing directory therefore fails without the user knowing.

I'll keep the trace and also show an error dialog with the same message. MessageDialog.Error from the ActivityShell UI contracts fits, titled with the existing Strings.SR.MotorConfiguration resource, and that namespace needs a using. I won't rethrow, because callers probably don't expect an exception here. The in-memory-only behaviour stays, and I'll update the comment to say failures are now shown. A test should force Write to throw and check both that the dialog is raised with the exception message and that the in-memory motor list is unchanged.